Several UI test classes each start the main window in their own way. They each rebuild the path of the saved dock layout file, each reset the project, and two of them each fill in Mono's file dialog. The copies have drifted apart: one skips the DoEvents call after Show, and one layout test relies on a constructor deleting the file. The main window should start one way everywhere, with an empty project and no leftover layout unless a test asks for one, so the tests stay consistent and easy to maintain.

Right now MainFrmTests, ParamPageTests, the export/upgrade tests, and another test class each compute the LanvitroDockPanel.config path next to Application.ExecutablePath. Each one deletes it, sets AppENV.ProjectDb to a fresh ProjDeviceEntity, constructs MainFrm and shows it inside Ui.Run. They differ in small ways. The upgrade test's StartMain calls frm.Show() without Application.DoEvents(). MainFrmTests deletes the layout in its constructor, so a test that reopens the window after closing it depends on Start not deleting again. The FillFileDialog in MainFrmTests and the SaveAs in the export test do the same thing, except one casts owner to FileDialog and the other treats it as plain object.

I'll move all of this into the shared Ui helper. There will be a Layout path, a StartMain(bool savedLayout = false) that deletes the layout unless asked to keep it, and a FillFileDialog typed on object, because Mono's owner may not be a FileDialog. The restart test then passes true to keep the layout saved on close. ParamPageTests and the other test class now assign their real project after the window is up, so I need to check that ReFlashTree still picks it up. Dispose methods keep deleting Ui.Layout. The layout round-trip test should still pin down that the active IOMappingFrm and the 8 dock contents survive a restart.